Nothing pins down that the print button on a closing screen, such as the blue real-estate statement, is refused under the trial licence. Someone reworking that screen's print path could drop the restriction, and no test would notice. I want a test proving that pressing print there, while the licence is a trial, shows exactly one message, "体験版では印刷機能は使用できません。", and nothing else. The test must leave the machine's licence setting as it found it, so other tests and the developer's own setup are unaffected.

The existing tests in this class wrap their work in ClosingPrintTests.WithDataFile and check the figures on the blue real-estate statement. None of them touches the licence state around printing. I want the new test to go through the same entry point a user does. So I open a real BlueREClosingItemSetting, find the control named btrBtnPrint, and call PerformClick on it. Calling whatever print method sits behind the button would pass even if the button stopped calling it.

The refusal message is a modal dialog, so PerformClick blocks until someone closes it. A short System.Windows.Forms.Timer, set to 100 ms, runs on the UI thread while the modal loop pumps. It looks through Application.OpenForms for a modal form whose type name is MessageBoxForm. It reads that form's private msgbox_text field by reflection, records the text, and sets DialogResult to OK. That field name and the type name still need checking against the message-box class, because if either differs the test records nothing and fails for the wrong reason. The timer stops after the click returns, and both the screen and the timer are disposed.

The test switches the licence state to trial only for its own run. It keeps the previous value and, in a finally block, either puts that value back or deletes the entry if there was none before. The assertion compares the whole list of captured messages to a single expected string. That checks the exact wording and also that no second message box, such as an error, appears after the refusal.